Item-type checks in the document editors compare against fixed type strings written with the Arabic yeh. Items whose group type the goods window saved with the Persian yeh fail to match. Their wage and count handling then goes wrong. Matching should hold whichever yeh is stored.

Right now _a_G_GetTypeKala returns grp_type from GTALA exactly as stored, after RTRIM and Trim. Callers compare it against literals like "کار وزني", which uses the Arabic yeh. The goods window can save the group type with the Persian yeh 'ی', so those comparisons fail without any error. In the weight-wage branch here, a weight-based item then has its wage multiplied by count instead of weight. The same problem probably hits the count-reset logic in the editors. I normalize in one place: _a_G_GetTypeKala replaces 'ی' with 'ي'. The other option is patching every comparison to accept both forms, and that scatters the fix.

Once the getter normalizes, every literal its callers compare against has to use the Arabic yeh. The "کار تعدادی" checks in the two editors currently use the Persian yeh, so they must switch to "کار تعدادي" or they stop matching. Here only the comment needs updating. Other comparisons across the project still need a look. A test should store a group type with each yeh and confirm the weighted wage and the count reset behave the same.